The reader parameter handling carries throwaway local variables and a needless conversion that make it harder to read. Tidy it so each step reads directly, without changing what is sent to readers or how their replies are parsed.

Inside the getParamsLists.ForEach loop, GetReaderParam's task is stored in a local named task, and then its Result is pulled out on the next line. Folding the two into one expression reads better. It still blocks synchronously on Result exactly as before, so the ordering of requests does not change, and neither does the body.Length > 3 check. In ReaderPowerAnalysis, Convert.ToInt32 on requestInfo.body[2] is redundant, because a byte widens implicitly to int. Plain assignment gives the same value from 0 to 255, so Skip(5).Take(antPowerCount) behaves identically. Short bodies fail the same way as now. I am not switching the loop to await, because that would change the blocking behaviour and would be a separate decision.

The matching tidy-ups elsewhere are collapsing temporaries in the socket send/receive path, dropping an unused JObject parse and its using, and removing a stray semicolon. Existing tests of power parsing and parameter retrieval should still pass unchanged. A useful one to pin down is a body whose byte 2 is above 127, which should confirm the count is not read as a signed value.